Reports that need extra SQL parameters beyond the common viewer filter each build their own argument list by hand. They copy the filter's name/value pairs into a new list, append their own pairs, and convert the result back to an array. The daily-data helper does this, and so does the punches report with its terminal filter. The duplication is easy to get wrong and makes adding new report-specific parameters tedious. I would like a report to be able to ask the filter for its parameter list with its own pairs already appended, and every report's SQL should behave exactly as it does now.

Right now ViewerFilter.Parameters() returns a fixed object array of name/value pairs: @From, @To, @EmpId with spaces stripped, @Name trimmed, @Level, @Group, @Grade, @Card trimmed, @Gender, @Status, @Shift, @Des and @Auto. The Days helper takes its own params object[] extra, wraps f.Parameters() in a List<object>, calls AddRange(extra) and calls ToArray() before passing the result to DBHelper.ExecuteDataSet. Punches does the same thing with a collection initializer that adds "@Terminal" with terminal ?? "". So the list-building glue is written out in two places, and probably anywhere else in the partial class that needs an extra parameter.

The cleanest fix is to let Parameters itself take params object[] extra and append those after the filter's own pairs. Inside, it builds a List<object> with the same pairs as today, adds the extras and returns an array. Existing callers that pass nothing get the same array contents as before, because an empty params array adds nothing. Days then just forwards its extra array, and Punches passes "@Terminal" and the value inline. I prefer this to adding a separate helper such as a static Concat. The filter already owns its parameter list, so callers get one obvious call, and the doc comment can say the report's pairs come after the filter's.

There are some edge cases. Because Days forwards extra as an object[], C# binds it as the params array itself rather than wrapping it, so the pairs are spread out correctly. A null extra would make AddRange throw. Days always receives a non-null array from its own params, though, so that only matters if someone passes an explicit null. The order of the pairs is the same as the old code produced: filter pairs first, then the extras. Other callers in files I haven't gone through yet may still do the manual List/AddRange pattern. I should search for them and switch them over, but that isn't required for correctness, since Parameters() with no arguments keeps its old output.

A test should check three things. Parameters() with no arguments returns exactly the current thirteen pairs in order, with the EmpId space removal and the Name and Card trimming intact. Parameters("@X", 1) returns those pairs followed by "@X", 1. And passing an existing object[] spreads it instead of nesting it. A quick query-level check on Punches with a terminal value would confirm that @Terminal still reaches the SQL.